The doc comments on the team-server tests open with bare labels such as "I1", "I2, I3, I1", "I4" and "I5". A reader of the test file has no way to know what these refer to. They look like item numbers from some outside list, and they make the comments harder to read. Each summary should describe in plain words what the test checks, with no opaque prefix, so the tests explain themselves wherever they are read.

The test summaries in TeamServerTests each begin with one or more tags: "I2, I3, I1:" on the sharing-and-updating test, "I4:" on the conflict theory, "I1:" on the branch tracking another name, and "I5:" on the two HookKit theories about tiers, CI templates and branch protection. Within this file the tags are not defined anywhere. They probably point at an external numbering of requirements or iterations. Since the file does not define them, they add nothing, and they will go stale if that numbering changes.

I'll remove the prefix and the colon from each summary and capitalise the first word of the remaining sentence: "The server gets…", "Both change one file…", "A working branch…", "The tier and CI template…", "The branch-protection check…". The rest of each sentence already describes the behaviour, so nothing else needs rewording. Another option would be to expand each tag into a proper reference. But the descriptive text already stands on its own, and a cross-reference to something outside the code is exactly what makes it hard to read. Plain removal keeps the comments self-contained.

This touches comments only. Test names, attributes, InlineData values and assertions all stay the same, so behaviour can't change and no new test is needed. The build and existing tests passing is enough. Other files carry the same kind of tags, so I'll search the project for similar "I<number>:" prefixes in doc comments and clean those up the same way, for consistency.